Some local variable names in this class read badly and do not match the camelCase style used elsewhere. The button's RectTransform is called `rt_trans`, which says nothing about what it refers to and uses an underscore. It appears in both the grid-building code and the paging code. The same kind of cleanup is being done in a few other scripts at the same time. I want these locals renamed so the layout math is easier to read and the naming is consistent. Behaviour must stay exactly the same: same column and row counts, same button positions, same paging.

The class works out a grid of avatar buttons inside `buttonsPanel`. In two places it fetches the RectTransform of `buttonSource` into a local named `rt_trans`. It then uses that local's rect width and height, together with `margin` and `space`, to compute `column` and `row` with `Mathf.FloorToInt`. In the first method the same local also drives the placement of each button. The position is a lerp between world corners 1 and 2 for x, plus an offset along corner 0 minus corner 1 for y. Each offset is a fraction of the panel size. The name `rt_trans` is one of two snake_case locals in this code, along with `point_offset`. It only says "rect transform", not whose. That matters because the formulas mix the panel's rect with the button's rect, and a reader has to check which is which.

I'll rename it to `buttonRT`. That keeps it short enough for the long position expressions and makes it plain that it is the button template's transform and not the panel's. The code also suggests a second option: pull the repeated `column`/`row` computation into a shared helper, since both methods duplicate it exactly. That would be a real structural change, though, and this task is purely about naming. So I'm leaving the duplication alone and renaming consistently in both spots. A helper can come later without fighting this rename.

Because both methods declare their own local, each one has to be renamed independently. Any missed reference would fail to compile, not misbehave silently, so the compiler is a decent check. I have to take care that every occurrence inside the long Lerp expressions changes and that no operand is reordered or touched in passing. The comments, including the worked example of width 500, margin 18, button 100 and space 10 giving four columns, stay valid as they are. Alongside this, the same style pass renames `point_offset` in `GetDistPointToLine` and `asyO` in `doGameOver` to camelCase, with no logic change there either.

There is no new behaviour to test. What a test or manual check should pin down is that nothing moved. For a fixed panel size, margin, space and button size, the computed column and row counts should match what they were before. Button world positions for a couple of grid cells should be identical, and paging should still stop before an empty page. Opening the avatar menu at one resolution and comparing the layout by eye is probably enough, given the rename is mechanical.